When Sistema is 1 or 3, loading a tab group does not work. The reader expects item columns after the header, but only header columns come back, so the group's items cannot be read. The lookup also returns the tab the user currently has open when its id equals the group id. Loading a group in these systems should return the open group tab with all its items, in item order, and should return nothing when the group is the current tab. Other Sistema values should keep working as they do now.

For Sistema 1 and 3, the group query reads only TB_PVENDA_DAVPED. It matches the open tab (pre_flag_p and pre_flag_c both 'N', pre_tpo_dav_pedido 'C') whose pre_id equals @id, and it fills idcomandapai and numerocomandapai with zeros because these headers have no parent reference. The code that consumes the rows probably reads item fields after the header columns, as it does for the other branch. That branch has to give items, so with a header-only result those reads fail or return nothing. The query also ignores the current tab, although the method is called with it (the new test calls CarregaComandaGrupo(1, 2) and CarregaComandaGrupo(1, 1)).

I plan to keep the header columns in the same order and then join TB_PVENDA_DAVPED_ITENS on pre_id, selecting the item fields the reader needs: sequence, product, description, quantity, unit price, discount, total, flags, note, ite_nr_seq_ref and ite_md5. I also want to exclude pd.pre_id = @idatual. Ordering by pd.pre_id and then ite_nr_seq_item keeps each tab's rows together and its items in sequence, which row-by-row grouping most likely depends on. Changing the query is simpler than writing a separate reader just for these systems. I still need to check that the column positions match what the reader expects from the other branch, and that @idatual is already passed as a parameter.

One edge case is that an inner join drops a group tab that has no items, which I accept for a group load. The test should insert two headers, with items on both tabs and one item that carries a reference. It should then assert that only tab 1 comes back, with its two items in order and the reference set, and that the result is empty when the current tab is the group itself.